The document model classes expose every optional attribute's "specified" switch twice. There is one flag with a Cyrillic name, such as ПрТовРабSpecified or НадлОтпSpecified, and one with an English name, such as GoodTypeSpecified or CountSpecified. Both control the same thing. This is confusing, bloats the API and makes the doc comments point at the wrong name. I want a single flag per optional attribute, named after the English property it governs, with the XML output unchanged.

Right now each optional value-type attribute, such as GoodType (ПрТовРаб) or Count (НадлОтп), has an auto-property with a Cyrillic name holding the state. It also has an English-named property that just forwards get and set to it, and both are marked XmlIgnore. XmlSerializer decides whether to write the attribute by looking for a member named after the property plus "Specified", so GoodType pairs with GoodTypeSpecified, not with the XML attribute name. That makes the English wrapper the one that matters and the Cyrillic one pure duplication.

The cleanest fix is to make the English flag a plain auto-property and drop the Cyrillic one. Keeping the Cyrillic flag and removing the wrapper is the wrong way round, because that pairing would stop working. I will also reword the summaries so they name the English flag. The same pattern appears in sibling classes: the goods line with Count, Price and SummWithoutVAL, the totals, the correction definitions, the currency/reason block and the KORSCHF cost increase/decrease. It also appears in the classes with explicit backing fields, where only the Cyrillic accessor goes and the English one keeps reading the same field.

Any caller that sets a Cyrillic-named flag stops compiling, so I still need to search the project for those usages and switch them to the English names. A test should cover three cases: serializing with a flag false leaves the attribute out; setting it true writes the attribute with the value; and deserializing a document that has the attribute sets the English flag to true. That confirms the XML output is the same as before.